The shop item cell in the town shop no longer builds. The shared data classes it reads from (the player, item and defense databases, the shop jewel and ticket data, the sprite name helper) have renamed several members and singleton accessors, and this cell still uses the old names. The jewel, VS medal and storage-frame shop pages all depend on it, so the whole shop screen is blocked. It needs to compile against the current shared API. The caps, affordability checks, labels and icons must behave exactly as they do now.

This cell builds the three shop item kinds. For jewels, it caps a purchase when 999999 < spd.jewel + sid.buyNum. It hides the bonus badge when the bonus text is empty, and otherwise formats that text with valueBonusRate. For VS medals, the cap is 999 < medals held + buyNum. When basic is 0 the price is in gems. Otherwise the price is a ticket looked up by ticketNo, the item can be afforded unless item.store is below the ticket count, and the lower-right label reads "×N枚". Frame expansion compares the item or guardian frame limit against max + buyNum. All of this logic is fine. It simply refers to members that the shared classes no longer expose under these names.

The cause is a rename across the shared layer, and callers in the sibling GUI classes are being moved to it at the same time. The player DB singleton is now SharePlayerDB.Instance, and the medal count is VsMedal. ShareDefenseDB is reached through Instance. The jewel bonus text field is bonusSentence. The ticket quantity on shop item data is num. The item DB frame limit is itemBoxFrameNum. The ticket icon lookup goes through GUI_SpriteName.Instance. ShareItemDB itself still uses lowercase instance, as its other callers do, so I leave those call sites alone. Renaming everything blindly to Instance would break them.

I am only renaming, not wrapping the new names behind local adapters or keeping old-name shims in the shared classes. Shims would leave two names per concept and hide the migration, and the neighbouring files take the direct route. Each site keeps its current expression shape, so the comparison operators and literals stay exactly as they are.

The renames I trust least are the ones where the new name is vaguer. shopItemData.ticketNum becoming num is used four times: twice in the affordability check (item.store < num) and twice in the "×…枚" label. I need to confirm in the shop item data class that num really is the ticket price and not, for example, the quantity granted. A wrong guess would still compile but would misprice ticket purchases. Likewise I need to check that itemBoxFrameNum is the same upper bound that itemFrame was, and that bonusSentence still holds a format string that takes a {0} for valueBonusRate. The bonus background also sizes itself on line breaks in that text, so the text must match what it was before. GetTicketIcon(info.cate) should keep returning the same sprite names for each ticket category.

Other screens use these same members too. The side player info panel and the item list are being moved over alongside this one, and the rest of the project probably has more references to SharePlayerDB.instance, vsMedal and ticketNum. A project-wide search for the old names is the real check, because any leftover reference fails the build.

Tests should pin the unchanged behaviour at the boundaries. A jewel purchase is capped only when jewel + buyNum exceeds 999999, and a total of exactly 999999 is still allowed. The medal cap works the same way around 999. A ticket-priced item becomes unaffordable exactly when the stored count drops below num, and its label shows that same number followed by 枚. An empty bonus sentence hides the badge. Item and guardian frame expansion flips to "over" at the same threshold as before.